The Azure user sync mishandles several ordinary directory setups. When a role group contains another group as a member, the run trips over that member instead of importing the real users. A person in many groups can be resigned even though they still belong to a mapped group, because only part of their memberships is considered. An existing account whose details already match Azure is linked in memory but never saved. Accounts should only be resigned when their memberships are actually known. Admins rely on this job to keep logons and statuses correct, so these gaps need closing.

Today the import loops over the members of each mapped role group and casts every DirectoryObject straight to User before calling SaveAzureUser. Graph returns nested groups in that member list too, so a group inside "Users" breaks the cast. I will filter the members down to users, so a nested group is skipped and the real people around it still get imported. I also want the error log in ImportAzureUser to read azureUser?.UserPrincipalName, so a null user cannot turn the log call itself into a second failure.

The delta run looks up each user's groups through MemberOf, but it only takes the first page of the result. If the mapped group sits on a later page, the user seems to have no mapped role and drops into the branch that sets UserStatus.resign. The fix is to keep following NextPageRequest and collect every page's CurrentPage before returning. Next to that, the resign branch should only run when assignedGroups is not null. My reading is that a null value probably means the lookup failed rather than that the user has no groups, and a failed call should not resign anyone.

The third bug is in the save path. user.AzureId is set before DeepCopy.Clone takes the snapshot, and the comment says the save only happens when the mapped values differ from that snapshot. So a pre-existing logon whose other fields already match Azure looks unchanged, and its new Azure id is never written. Moving the AzureId assignment to just after the clone makes the id count as a change. I prefer this to forcing a save every time, because it keeps the "no write when nothing changed" rule the comment describes.

The tests need to cover each of these paths. I'll add a small AzureGroup helper so that building groups with member ids stays short, and reuse it for the base directory. The first-run linking test should insert ben with values that already agree with the directory, plus his organisation unit row, so the only new thing is his Azure id. That is exactly the case the snapshot ordering hides. Country "DE" against "Germany" probably lines up through the country mapping, but I should check that.

For nested groups, the highest-role test will add a "Team" group as a member of "Users". The delta test will put "Team" and "Staff" in front of anna's groups so that "Users" lands on a second page of her memberships. It will then assert that anna still holds role 10 and stays active while carla is resigned. That pins down the paging, the group filtering and the resign rule together.